When the IoT hub named by the register server cannot be reached, the checkout device client does not reliably recover. Opening the connection fails with a communication error that is not handled the way a rejected credential is, and it can surface from the connection-status handling too. The client should keep reopening while the hub is down. Once the hub comes up, even if it does not know the device, the device should register there and process sell tasks as normal, with no restart needed.

Today the open path around deviceClient.OpenAsync catches only UnauthorizedException. That is how a bad key leads to a fresh registration and a reopen. An unreachable hub instead throws IotHubCommunicationException, which escapes that try. The reinitialise branch also closes and disposes the old deviceClient while its connection-status handler is still attached. So closing the old client can probably fire that handler again and start another opening in the middle of teardown.

I will catch IotHubCommunicationException next to UnauthorizedException, so a failed open is left to the existing status-driven retry rather than thrown. I will also detach the handler with SetConnectionStatusChangesHandler(null) before CloseAsync, so a client being thrown away cannot trigger a reopen. I prefer this to a separate retry loop because it reuses the ShouldClientBeInitialized path the bad-credential case already relies on.

The test extends the bad-credential test, renamed to cover both cases. It stands up a throwaway register server on a free localhost port and answers one registration with a connection string whose HostName points at that port, with a dummy device and key. Then it closes the server and waits, so at least two openings fail, one of them from the status handler. After that it starts the cloud stub on the same address. It posts a sell task to the device id kept in the snapshot folder and asserts the event carries fiscalParams. This needs the harness's free-port probe exposed as a reusable helper and System.Text for encoding the reply.